The ShouldUseVent behaviour task still targets an older timer interface, with fluent restart chains, an IsComplete/HasEnded pair and a timer-ended callback. It has to work with the current Timer and shared-timer members. Vent checks should come only from the task's own update, and only once both the cooldown and the update interval have completed. Today an expiring interval also starts a check of its own, so the vent manager can be asked more than once per interval.

Right now OnAwake builds updateTimer and hooks OnTimerEnded so that an expired interval launches CheckIfShouldUseVentCoroutine by itself. OnUpdate also launches that coroutine when cooldownTimer.IsComplete() and updateTimer.HasEnded are both true. That gives two independent triggers for the same check, which could ask the vent manager twice. The IsComplete call on the shared variable probably comes from an extension in the VentLogic namespace, which is the only reason that using is there. Both restart sites use Keep()/Restart() chained with NoCyclical().RestartIfAlreadyStarted().Start(), which the timer no longer exposes in that form.

I'll drop the callback so OnUpdate is the single gate. It will read cooldownTimer.Value.IsCompleted and updateTimer.IsCompleted directly, and I'll remove the VentLogic using. Both the failure path and the success path restart the interval with updateTimer.Start(updateInterval.Value). The failure path still delays the next attempt by a full interval. On success the cooldown is still reset. I considered keeping the event-driven trigger and dropping the polling instead, but the check needs the cooldown condition too, and only OnUpdate tests it.

A test should run the task frame by frame with the manager's Instance and GetVent stubbed. It should assert that the manager is asked exactly once, that result holds the chosen vent, that the cooldown ends up not started, and that the status goes back to Failure afterwards.